Every Try/Catch in this collection class, and the same pattern across the forms, chart code and startup module, has an exception filter that calls Marshal.GetExceptionPointers() before handing off to VTBase80.modOTError.FilterNativeException. On the runtime we now target, that call probably is not available or does not work. Because it runs inside the filter, errors that should be logged and absorbed may escape uncaught instead. I want these handlers to catch and log as before on the current runtime, keeping their existing fallback return values, with every call site behaving the same way.

Each member here (the indexer getter, AddList, both IndexOf overloads, Insert, both Remove overloads, Contains, Count) wraps its work in a Try whose Catch has a When clause. That clause calls VTBase80.modOTError.FilterNativeException with Marshal.GetExceptionPointers() and sNativeInfo. The filter fills sNativeInfo, and its return value decides whether the Catch runs. When it does, LogError records the exception, its stack trace and the native info, and the member falls back to a default: Nothing from the getter and AddList, 0 from the first IndexOf and Count, and so on. The comments on those members describe this fallback.

The trouble is the argument, not the filter. Marshal.GetExceptionPointers is a Windows/.NET Framework concept that probably has no working equivalent on the newer runtime. An exception filter makes this worse: if evaluating the When expression throws, the runtime swallows that second exception and treats the filter as False. So the original exception skips this Catch, nothing is logged, and the caller sees an unhandled error instead of the documented fallback. A broken argument quietly turns every handler into a no-op.

I'll pass IntPtr.Zero instead. The filter signature stays the same, sNativeInfo is still passed ByRef, and the LogError line is untouched, so each change is a one-token swap that is easy to apply consistently across this file, frmTimeframes, the chart properties and the startup routines. I considered dropping the When clause and catching everything outright. But FilterNativeException may do more than gather pointers, such as deciding which exceptions to handle or writing part of sNativeInfo. Removing it would change which errors get caught. A conditional-compile split would keep two code paths alive for no clear gain.

The main thing to check is how FilterNativeException treats a zero pointer. It must not dereference it, and it must still return True for ordinary managed exceptions. Otherwise we have moved the failure rather than fixed it. I need to read that function and, if needed, make it skip the native-context part when the pointer is IntPtr.Zero while still producing whatever managed info it can. I should also make sure the Marshal import in each touched file is still used elsewhere, or drop it if nothing else needs it.

Edge cases worth keeping in mind: the indexer getter and Count are property getters, so their catch blocks fall through to the default value. Remove by string sets False before the Catch on the not-found path, but an exception leaves the default. The second IndexOf only sets -1 after the loop finishes, so a failure part-way through returns 0, not -1. None of that changes. It only works again now that the Catch is actually entered. sNativeInfo starts as String.Empty in each member, so the log text is still well formed if the filter adds nothing.

A test should force an exception inside one of these members, for example Insert with an index out of range or the indexer with a bad key. It should then assert three things: no exception reaches the caller, LogError is invoked with the exception, and the documented fallback value comes back. A direct test of FilterNativeException with IntPtr.Zero should check that it returns True and does not throw. The same check on one form handler and one chart property would show the pattern holds across all the call sites.